The main form, the edit form and a few helpers have built up throwaway variables. There are temporaries that are copied once and never touched again, a flag that is set twice in a row, return values that are stored but never read, an encoding object that is created and never used, and the screen working area read twice in a row. None of this changes what the app does, but it makes the code harder to read and to review. I want the same behaviour with the clutter gone: same message layout, same window limits, same INI writes, same paths and the same sorted port list.

This is a readability pass, not a fix. Every change I make has to keep the observable behaviour exactly as it is. In `updateLayoutMsg` the incoming `msg` is copied into `strTemp`, and `strTemp` is then used for `dispNowMsg`, for the length check and for the single-character `Substring` calls. The copy is just a second name for the same string reference, so I can use `msg` directly. The `k >= msg.Length` guard that leaves short-message cells empty stays. So does the full-width space check that turns "　" into an empty cell. The null behaviour does not change either, because the old alias pointed at the same reference.

The maximum-size setup reads `Screen.GetWorkingArea(this)` into `rect`. It then takes the height from `rect` but calls `GetWorkingArea` a second time for the width, with two int temporaries in between. I will build the `Size` straight from `rect.Width` and `rect.Height`. Both calls ask about the same form back to back, so I expect the same values, and one call is clearer.

Several places assign a value only to throw it away. Appending `TITLE_UPDATE` to `Text` goes through a `wStr` temporary, which I drop. In the form-closing path `fEnd = true` is written twice, so I keep one. The closing path also stores the result of `writeIniFileFormSize` in `iRet` and never reads it, so I call the method and discard the result. I do the same in the edit form's `FormClosing` with `writeIniFileEdFrmPos`, whose comment already says the result is not checked. In `procInit` the `iRet` declaration and assignment fold into one line, because `iRet` really is tested afterwards against -1 and later -2. That value has to stay. The INI error message, the open-folder setting and the save-folder setting each lose a one-use temporary, and `iRet2` stays where it is checked.

The other helpers get the same treatment. `getDataDirectoryPath` becomes a single return expression, and it must still give the LocalApplicationData folder plus "\\RemoteReplyCall". The log `Init` and `getTgmLogFName` build "\\log" inline on that path, and the daily "REPLY_telegram" file name stays the same. The COM port list is sorted in place on the array returned by `SerialPort.GetPortNames()`, using the same ja-JP case-insensitive comparer, instead of going through a scoped block and a second array. The unused shift-jis `Encoding` in `cnvStringAtt` goes away. The compiler will tell me if anything in that loop still refers to it. The edit form's relative position moves out of its extra braces into two direct declarations.

I am choosing not to change error handling while I do this. For example, I could start checking the ignored INI write results or alter how the save-folder failure is reported. Both are behaviour changes, and they deserve their own discussion rather than being hidden in a cleanup. The comments that explain the existing, intended behaviour stay next to the code they describe.

Tests should pin down the things that could drift quietly. For `updateLayoutMsg`, I want short messages to give empty trailing cells, full-width spaces to give empty cells, and other characters to land one per cell in order, with `dispNowMsg` equal to the input. `getDataDirectoryPath` and the log file name should come out character for character the same. The port list should keep the same sort order. `MaximumSize` should equal the working area. Finally, `procInit` should still stop on -1 and still apply the form size before it looks at -2.